When a webhook token is configured, only the webhook checks it. The admin endpoints and the record, export and reminder endpoints answer anyone who can reach the service. These calls can change the model, trigger a backup, or read stored data. They should ask for the same token, in the same header or query parameter, whenever one is set. Without the token they should answer 401. Separately, the backup endpoint reports the full server path of the backup it made. It should report only the backup's folder name.

Today the webhook handler compares the X-Record-Token header or the token query value against RecordBotOptions.WebhookToken. The existing test shows it returns 401 for a missing or wrong token. Nothing comparable sits in front of /admin/llm, /admin/backup, /records, /export or /reminders, so a PUT to /admin/llm or a POST to /admin/backup goes through with no credentials. The backup handler also returns whatever RunBackupAsync produced, which is an absolute path on the host.

I want one check placed before the route mappings and after the static files, rather than a token comparison repeated in every handler. It reads WebhookToken from options. It applies only when the token is non-blank, so setups without a token keep working. It uses StartsWithSegments on those four prefixes, so /health and the static UI stay open. It accepts the header or the query parameter with ordinal comparison, matching what the webhook already accepts. A failing request gets 401 and nothing else. For backup, returning Path.GetFileName of the result hides the host layout. The caller can still identify the backup, since it lives under the data directory's backups folder.

Nearly every test in the suite calls admin or record endpoints through bot.CreateClient(), so the test factory has to change as well. Overriding ConfigureClient to add X-Record-Token to every client mirrors how the gateway and an admin would really call the service. The PostAsync helper then no longer needs to add the header itself. The flip side is that tests meant to be anonymous must remove the header explicitly. The webhook test's 401 assertions would otherwise start getting through, so that test needs the removal too.

The tests should pin down three things. A client without the header gets 401 from PUT /admin/llm before the authorized PUT succeeds. A client without the header gets 401 from POST /admin/backup. The backup response's path is not rooted, and combining it with bot.DataDir, "backups" and records.db opens a readable copy that contains erin's note. That last check confirms the name alone is enough to find the backup.